Two confirmation data holders carry fields that add nothing. The confirm dialog data stores a title, and the use-item confirmation data stores an item type. Holding values the prompts do not rely on is misleading, because readers may assume a title is shown or the type matters. The data should carry only what the prompts use, and existing callers should keep working.

Right now the `ConfirmDialogeData` constructor copies its `title` argument into a public `title` field. The `UseItemConfirmingData` constructor does the same with `type`, storing it in a `UserItemType type` field. Both values probably go unused by the dialogs, so they are baggage. I am dropping the fields and their assignments. I am deliberately leaving the constructor signatures alone, so `title = ""` stays an optional parameter and `type` is still accepted. Removing those parameters too would be cleaner, but it would force edits at every construction site for no behavioural gain. The parameters become ignored inputs, which I can tidy up later.

Anything that still reads `.title` or `.type` on these objects will stop compiling. I need to search the project for such reads and either remove them or move them elsewhere, and some of the other files changing alongside probably cover this. A check should confirm that callers passing a title or type still build, and that the dialogs behave as before.